The per-frame statistics counters in the ALLETIX namespace have two misspelled public fields, nbrMatricConcats and nbrBBXCollsionChecks. They should be spelled correctly, nbrMatrixConcats and nbrBBXCollisionChecks, so that code using them reads clearly and search finds them.

The stats class holds public int counters such as nbrVertsTransformed, nbrBoneVertTransforms and nbrTextureSets, and a reset routine sets each of them to zero. Two of the names are typos: "Matric" should be "Matrix" and "Collsion" should be "Collision". Nothing is wrong with how they behave. The names are just wrong, which hurts grepping and looks sloppy in any overlay or log that probably prints them. I rename the declarations and the two assignments in the reset routine. I considered keeping the old names as aliases, but two public fields would split the counts, so a clean rename is better.

Because these are public fields, every increment and read elsewhere, probably in the matrix concatenation and bounding-box collision code and in whatever displays the stats, has to be renamed in the same change or the build breaks. I still need to search the project for both old spellings, including any string labels that copy them. A compile of the whole solution is the main check. A small test could confirm that reset sets both renamed counters back to zero.